In the property grid for the GSI2 platform, some entries show raw resource keys instead of readable text. These are underscore-separated identifiers appearing as a property's display name or description, and they occur both at the top level and inside expandable settings objects such as the Ethernet settings. Users should only ever see real localized names and descriptions. The fix should cover every browsable property the grid shows, nested ones included, and a test should guard against keys leaking back in later.

The GSI2 platform tests cover the behaviour of individual settings, such as PreferredInternetProtocol on GSI2EthernetSettings, including its range check. Nothing checks what the property grid actually displays. When a localized DisplayName or Description attribute cannot find its resource, it probably falls back to the key, and that is how the underscore-style keys end up in the grid. The missing resource entries or wrong key references live in other files. Those need fixing, but a test is what stops this from coming back.

I want the test to see exactly what the grid sees, so I use TypeDescriptor.GetProperties with BrowsableAttribute.Yes rather than reflection. That means custom type descriptors and localized attributes are applied. To find nested settings, I recurse wherever the property's converter reports GetPropertiesSupported, which mirrors how the grid decides a node can expand. I skip null values and keep a seen set so a reference cycle cannot loop forever.

The key check is a pattern of alphanumeric segments joined by at least one underscore. I exempt any text equal to the property name itself, because falling back to the name is not a leaked key. Descriptions can be null, so I treat null as an empty string. Rather than stopping at the first failure, the test collects every offending path as platform path, property name and text, then asserts the list is empty with the whole list as the message. That way one run reports all the broken entries.